Several internal PROFINET helpers (bandwidth, watchdog factors, IRT startup modes, SFP monitoring support, send clock factors, update times, frame data lookup, and making upload proxies writeable) only accept the narrower IConfigObject type. Much of the surrounding code, however, holds device items, interface submodules and sync domains as IConfigBase, and some neighbouring helpers already take IConfigBase. Callers therefore have to convert or cast before they can use these helpers. These helpers should accept any IConfigBase, with their results and their handling of null input unchanged, so callers can pass what they already hold.

Today a cluster of static helpers in the PNFunctions Common and nIOCR UI areas declares its configuration parameters as IConfigObject. Examples are GetMaxIoCyclicBandwidth, GetWatchDogFactors, GetSupportedIrtArStartupModes, ControlCheckTemplate, RemoveReadOnlyFlagFromUploadProxy with its recursive IterateSetToMakeDeviceItemsWriteable, the three IsPnInterfaceSFP...Supported checks, and SetLocalReductionRatioForGranularSubmodule. The signatures are inconsistent. GetSubmoduleGranularMinimumUpdateTime, for instance, already takes its ioDevice as IConfigBase but its interfaceSubmodule as IConfigObject, and ConsistencyCheck_CyclicBandwidth takes the controller interface as IConfigBase but the sync domain as IConfigObject. Helpers that navigate the model, such as NavigationUtilities.GetIODevice, hand back items that feed straight into these methods, so the narrow types force casts at call sites.

The fix I want is to widen the parameter types to IConfigBase. The alternatives the code suggests are worse. I could add IConfigBase overloads that forward to the existing methods, but that doubles the surface. It would also make calls ambiguous whenever a caller passes something that is both types, and GetSupportedSendClockFactors3 already has two overloads distinguished only by their out parameter. Casting at every call site spreads conversions that can fail at runtime. Widening works only if the bodies use nothing that exists solely on IConfigObject. The frame data helper already reaches the underlying object through interfaceSubmodule.ConfigObject, which suggests IConfigBase exposes what these methods need. I still need to check each body I touch.

The recursion in IterateSetToMakeDeviceItemsWriteable needs specific attention. Its comment says it clears IsPersistentReadOnly depth-first on every nested device item, and it sets grandchildren directly before the recursion reaches them. Whatever type the child enumeration yields must still be passable to the widened parameter. If IConfigObject derives from IConfigBase, which is probably the case, that holds automatically. I also want to keep the existing null guards in place: RemoveReadOnlyFlagFromUploadProxy, ControlCheckTemplate and the SFP checks all start by testing their argument for null. Widening the type does not change that behaviour, and it must not.

I am not widening everything indiscriminately. In the send clock helpers, LogErrors gets an IConfigBase ioConnector but keeps controllerInterface as IConfigObject, because that argument is probably used for something that needs the richer type. The same judgement applies per parameter elsewhere, so I only widen where the body is content with IConfigBase.

Beyond this file, the change has to move together with the related helpers it calls or is called from. These include the supported send clock factor getters and IsUnevenSendclock, ReductionRatioCorrection, GetPossibleUpdateTimes and GetSupportedUpdateTimes, GetSlcFrameData (which stays marked Obsolete), ConsistencyCheck_CyclicBandwidth, and the module-granular update time helpers. Otherwise a widened method would call a narrow one and still need a cast. After that I can remove now-redundant casts at call sites, but existing callers that pass IConfigObject should keep compiling unchanged if it is an IConfigBase. Reflection-based or mocked callers that match on exact parameter types still need a look.

Behaviour should be identical, so tests should pin that down rather than anything new. For the same item, each widened helper should return the same watchdog factor list, the same supported send clock factors, the same IRT startup modes and the same SFP support flags as before. The null-input paths should still return their early results. RemoveReadOnlyFlagFromUploadProxy should still leave every nested device item writeable. The main gain is compile-time: a caller holding only an IConfigBase can call these helpers directly, and a test that does exactly that documents the intent.